Some local variables in the Pivot editor code have vague or misleading names. In the message handler, a variable named `index` actually holds GUID text taken from `message.Source`. Other places use `str` or `i`. The names should say what each value holds so the code is easier to read and maintain. Behaviour must stay exactly the same.

The handler takes the characters of `message.Source` from position 1 up to the first "_", tries to parse them as a GUID, and on success calls `UpdateClientValue` with the braced ("B") form and closes popups. The substring is stored in a variable called `index`, which suggests a number or position, but it is really the GUID text. I am renaming it to `guidText`. The related editor code has the same problem: `str` holds image sources and `i` is a child item, so those get `iconSrc`, `glyphSrc` and `child`.

This is purely a rename, so I am not changing the substring logic. That means a `Source` without "_" still behaves as it does today. Each variable is local, so the rename stays within its method. No tests are needed beyond a compile and a quick check that selecting an item still updates the value and closes the popup.